The utility code has picked up clutter that makes the build noisy and the logic harder to read. There are locals assigned and never read, casts to int on expressions that are already int, and variables set to null just before being reassigned. Static analysis flags these, and they hide what the code actually does. I want this file, and the similar spots elsewhere in the project, cleaned up so these warnings go away. Behaviour must not change: the HTTPS check, the block-wise RSA encryption and decryption, and the certificate callback must work exactly as before.

In this file the HTTPS check stores the result of `client.DownloadString(httpsUrl)` in `docText`, and nothing reads it. The call itself still matters, because making the request is what exercises the validation callback and surfaces any exception to the surrounding catch. So I keep the call and only drop the assignment. In `RemoteCertificateValidationCB`, `certificateIssuer` is computed and never used, and the decision rests only on `sslPolicyErrors`, so that local can go. One subtle point: reading `certificate.Issuer` would have thrown if `certificate` were null. The callback probably never receives null in practice, but that is worth keeping in mind.

In `obtenerBytesEncriptados` and `obtenerBytesDesencriptados`, `rsa.KeySize / 8` is already integer division on an int. The `(int)` casts do nothing, and `tamanoBloque` keeps the same value: the key size in bytes minus 11 for encryption, and the full key size in bytes for decryption. In the decrypt loop and in the remainder branch, `aux = null` comes right before `aux = rsa.Decrypt(...)`, so it is dead. I remove those writes rather than restructure the loop, to keep the block-splitting logic easy to compare with what was there before.

The same kind of tidy-up applies in other files. There, intermediate variables that exist only to be returned get folded into the return. A list of providers that is filled but never read is removed along with its now-unused `System.Collections.Generic` import. A literal pipe separator goes through a shared constant, which must hold the same character so the Base64 frame format does not change. A test should check that RSA encryption and decryption round-trip for a message that fits in one block, one that spans several full blocks, and one with leftover bytes, and that the output matches what the current code produces.